Export on the customer debt and report list screens only works because each screen overrides the export permission check just to tell the base class which grid to export. The export target should be known as soon as the screen is built.

Right now each of these list controls, such as the customer debt-by-time list, overrides ExportPermision only so it can assign _exportView = view before calling the base method. That ties a piece of setup to a permission query. _exportView stays null until something asks about permission. Any base-class code that reads _exportView earlier, or reaches export without going through ExportPermision, probably sees no grid. It is also the same boilerplate copied into every screen.

The view is created in the constructor by ListGrid.Add, so I will assign _exportView right after that line, and after any extra setup such as DoubleClick handlers or grouping. Then I will drop the override so the base ExportPermision decides permission alone. I need to apply this to every sibling control that uses the same pattern, across the debt, receipt and report screens, and check that nothing else depended on the override. A test should confirm that _exportView is set right after construction and that export still exports the grid.